Exporting text data to data.xml has two problems. If no scene matches sceneId, the export crashes. Text containing quotes, ampersands or angle brackets also produces malformed XML. The export should escape text values properly. When there is no matching scene, it should leave the existing data.xml untouched rather than overwrite or empty it.

Right now GetDataXMLString sets sceneData from GetSceneById(sceneId) and then reads sceneData.views.Length directly. When the lookup returns null, that probably throws a null reference. Each text value is also concatenated raw into a text="..." attribute. Any double quote, ampersand or less-than in the text breaks the attribute or the whole document. The doc comment even says values go in without escaping. WriteDataXML writes whatever string comes back whenever textStructureManager exists. Once the builder stops crashing on a null scene, it would return an empty string, and WriteDataXML would then wipe data.xml.

I'll add a sceneData null check to the loop condition so the builder just returns an empty string. WriteDataXML will skip the write when sceneData is null. It can rely on that because GetDataXMLString assigns sceneData as a side effect. For escaping, SecurityElement.Escape handles all five XML special characters, which covers attribute values. It returns null for a null input, which concatenates as empty. I'll update the doc comment to match. Tests should pin three things: a missing scene leaves the file untouched, a text with quotes and an ampersand comes out escaped, and the numbering still starts at text1.